The static constructor of I18n fills the translation list in one loop over the enum keys and then walks the whole list again to register each entry with the I18NextNet instance. That second pass is redundant. Build and register each translation in a single pass, with the same resulting data.

The static constructor of I18n first loops over TransKeyNameEnum and adds a Chinese tuple to AllTransList for each key, using the key name as both key and value. It then creates I18nInstance and loops over AllTransList a second time, calling AddTranslation for each tuple. The second loop only re-reads what the first one just wrote, so the two phases can run in a single iteration.

I will create I18nInstance before the enum loop. Inside the loop I build the tuple once, add it to AllTransList, and register it right away. AllTransList still ends up with the same entries in the same order, and the instance gets the same AddTranslation calls in the same order. The ordering changes are that I18nInstance now exists before the list is filled, and that each AddTranslation call now runs before the list is complete. That is harmless, because nothing reads the list in between. A test should check that every enum key resolves under the Chinese language to its own name, and that AllTransList holds exactly one entry per enum value.